When a bill is copied, every read-only header field is reset to its default. That includes read-only name fields that only show the name of an input the copy keeps, such as the voucher class name. A copied voucher then shows the class code with a blank name. The name should stay filled in, matching the kept input.

Today BillBrowseData, when _Copy is set, resets a header control to DefaultValue(Style) or DBNull if it is the bill ID, the bill code, or the year-period date. It also resets the control if it is a Label or its style has ReadOnly = "1". Display-only name fields, such as VouchClassName alongside VouchClassCode, are read-only, so they get cleared while the code they describe is kept. The copy then looks inconsistent. I would rather not clear them and then look the names up again.

My fix is to exempt a read-only control from the reset when some control in StyleControls has a style whose "Relation" value equals that control's name. That should mean it is the name linked to another input. Because && binds tighter than ||, the exemption applies only to the ReadOnly branch. Labels, the ID, the bill code and the date still reset. Audit fields such as checker and modifier are probably not the target of any Relation, so they still reset, but I should check that. A test should copy a voucher, confirm VouchClassName still reads 记账凭证 with no ID, and confirm that saving records the copying user as Maker.